The dance minigame can fail at startup because preparation finishes once the three button prefabs report back, without waiting for the curvy path container. If the container loads slowly, creating the dance object reads a container that does not exist yet, and the button gets no spline. Preparation should complete only when the container is ready too. The confetti container can keep loading on its own. There is also a delayed trail-hide that reads whichever dance button is current when the timer fires. It should act on the button that started it.

Right now PrepareMinigame builds an observable around a subject that gets one value per button prefab load. It skips the first two values and, on the third, runs CreateDanceObject and reports back. The curvy container is loaded in a separate callback that only assigns _curvyContainer, and nothing orders it against the button loads. Both the comment on PrepareMinigame and the one in the dance-object setup admit this: the code takes it for granted that _curvyContainer.GetRandomCurvySpline is usable, but the load is never awaited. If the container arrives last, that property access hits null.

I want a signal that fires once and stays fired, so it doesn't matter whether the container finishes before or after the buttons. An AsyncSubject<Unit> does that. It holds the last value until completion and replays it to anyone who subscribes later. The container callback calls OnNext and then OnCompleted right after assigning _curvyContainer. In the prepare chain, a SelectMany from the third button value onto that subject sits between Skip(2) and the Subscribe. I'm not using a Subject, because a late subscriber would miss the emission. A flag plus polling would be clumsier. Zip or CombineLatest would work as well, but a single SelectMany keeps the chain short. It emits once per upstream value, and only one value gets past Skip(2) anyway.

One edge case remains. If the container load fails, it goes down the else branch and never signals, so preparation never completes. That is better than crashing on null, but it is a hang, and I should check whether that branch ought to signal an error instead. Both comments need updating to say the load is now awaited. The confetti container stays unawaited.

The trail-hide method reduces the trail lifetime and then starts a timer that later deactivates the trail through _currentDanceButton. By the time it fires, that field may point at a newer button, or at a destroyed one. I'll capture the button in a local when the method runs and use the local in the callback. I'll guard it with a Unity null check so a destroyed button is skipped.

Tests should cover three things. First, preparation must not emit or call CreateDanceObject until both the three button reports and the container signal have arrived, whichever order they come in. Second, with the container loaded first, completion should follow straight after the third button report. Third, the delayed hide should touch only the button that was current when it was started.